Every test project repeats the same setup: it picks a per-process temp folder, points XDG_DATA_HOME at it so LocalApplicationData lands there, and calls StandIn.Init on the Cyredor/Compute folder inside it. This should live in one shared place so the projects cannot drift apart.

Today each suite, including GhTests, TestEnv, DynTests, InstallTests, StartupTests, DesktopUtilsTests, Proxy and ExcelTests, builds "cyredor-<name>-tests-<pid>" under the temp path by hand. Its module initializer then creates the settings folder, sets XDG_DATA_HOME and calls StandIn.Init. I'll move that into StandIn itself as a method that takes the suite name, sets the variable, calls Init on DataHome/Cyredor/Compute, and returns DataHome. Each suite's DataHome field can then be initialised from it. Keeping the same folder pattern means nothing that reads those paths changes.

The order of steps does change. The static field initialiser now runs Init before any module initializer creates a directory, and the suites will only create DataHome or their own subfolders. I still need to check that StandIn.Init and the Config load work when the settings folder does not exist yet, and I may need to create it. A test should show that Connect's Config resolves under the per-process folder in every suite.